The KOT form's sale list ignores the text in its find box. Whatever is typed, the bills for the chosen dates are all listed. Typing text should narrow the list to bills matching that text, while still showing only bills of the current branch or branch 0.

Right now the view's RowFilter is first set to the find expression: Sys, invno, name, Town or cacr starting with the escaped text, or invamt containing it. The Sort is set next. Then RowFilter is assigned again with only the branch condition, so the find expression is overwritten and never applies. The branch restriction is needed, so I can't simply drop that second assignment. Setting the filter once with both conditions would also work, but wrapping the existing filter as "(" + RowFilter + ") and (Brnid...)" is the smallest correct fix. The parentheses matter because the find part is a chain of ORs, and without them the AND would bind to the last term only. Empty find text gives "like '%'" terms, which should still match every row that has a value.

For a test, I'll save a sale bill, open KOT, and press Enter in MskTDt to list the bills of the dates. The grid should have rows. Then I set txtSaleFind to text that matches nothing, press Enter again, and expect zero rows.